Two problems need fixing in this VT form. The help window and the warning dialog are shown modally but never released afterwards, so each opening leaves a form holding its resources. Separately, the tab-change verification block always ends up setting the navigation-link flag to true, even when no link was clicked. That corrupts later logic that relies on this flag. The help window and warning dialog should be cleaned up once closed, and the flag should keep its real value.

The help display creates a TalviRel.frmHelpShow and calls ShowDialog, and the warning path creates a TalviRel.talsaNorNew and does the same. Neither is disposed. A form shown with ShowDialog is not disposed when it closes, so every opening leaves one behind. I'll call Dispose right after each ShowDialog returns. For the warning dialog the code after it only reads BraneNo.gblnCanBypassWarn, not the dialog, so disposing first is fine. A using block would also work, but one call after ShowDialog keeps the change small. It does mean an exception inside ShowDialog would skip Dispose.

In the block guarded by gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing, the code clears gblnIsNaviLinkClicked and then sets it to true unconditionally. Entering through the tab-change or return-closing path wrongly turns the flag on. I'll save the incoming value in a local and put it back instead of forcing true. A test should enter through the tab-change path with the flag false and check that it stays false, and enter with it true and check that it stays true.